Resuming the play list while the licence limit applies is not pinned down by a test. A saved list of four pages, "3|2|1|0|-1", should be ignored, and only the built-in page should play. The comment on this check is also misleading.

When ResumeList is set, the browser splits settings.Default.svPlayList on '|'. It uses the saved order only if the split length equals m_iPlayList.Length. The comment above that check says the length is the address count plus one, but that is misleading. While the licence limit holds, m_iPlayList covers only the played addresses, which is one, and the neighbouring test expects { 0, -1 }. So the real comparison is with the count of played addresses plus one. I want the comment to say that, and I don't plan to change the comparison itself, because it already rejects a list saved for a different play list.

I also want a test that shows a longer saved list is dropped. It sets ResumeList, saves "3|2|1|0|-1", and shows four pages. A split length of 5 does not match 2, so the list should stay { 0, -1 }. The existing test checks m_strWebList[0]. This one should check the page the browser actually goes to: m_uriAddress should equal the Uri of the built-in news page.